On servers or user sessions running a culture that writes decimals with a comma, such as "2,5", the payment-fee and payee-amount fields go wrong. These are ProcessingFeePercent, ProcessingFeeMinAmount, ProcessingFeeFixedAmount, ProcessingFeeMaxAmount, PayeeAmountPercent and PayeeAmountFixed. Their values are turned into text for SQL statements, stored-procedure filter parameters and the record-change summary. Under such a culture that text is malformed or misleading. These values must always be written with a period decimal separator, whatever the current culture. Empty values must still behave as they do now, so saving, filtering and change tracking work the same on every machine.

In this model's change-detection routine, each field is turned into text for both the incoming object and the stored object, passed through MyCode.Utils.valNull, and compared. Any difference is appended to t as a Name='value' fragment. For the six fee and payee amount fields the code calls the plain ToString(), which follows the current thread culture. The IsDeleted comparison just above already passes CultureInfo.InvariantCulture, so these amount fields are the inconsistent ones. Under a culture with a comma separator, a value like 2.5 becomes "2,5". That text ends up in t and, probably, in SQL built from it. Inside an SQL literal or parameter list a comma is a separator, so the statement breaks or the value is misread.

The cause is culture-dependent number formatting, so the fix is to format these values invariantly. The members are nullable, since the existing code treats a missing value as possible. Nullable's ToString() returns an empty string for null, and valNull with true probably maps an empty string to NULL. I can't call ToString(IFormatProvider) on the nullable wrapper itself. Instead I use the null-conditional form with CultureInfo.InvariantCulture and fall back to "" when the value is missing. That keeps the null path identical to today and changes only how present values are rendered. I prefer this to setting the thread culture globally. A global change would affect dates and user-facing text elsewhere, and the codebase already uses per-call invariant formatting for IsDeleted.

Edge cases: when both sides are null, both become "" and no change is reported, as before. Going from null to a value, or back, still produces a difference. Invariant decimal formatting keeps the value's scale, so 2.50 and 2.5 still compare as different strings. That was already true under the old formatting, so I am not changing that comparison here. Both n and m use the same formatting, which means the comparison itself can't drift because of culture.

The same pattern exists throughout the payment-instruction models. The insert/update builders format Rec, item and obj fee fields for SQL values. The search routine builds @ProcessingFeePercent and its _AsEndValue siblings for a stored-procedure call. MaxTransAmount is formatted the same way in one of the builders. All of these need the same treatment. Any file that lacks a System.Globalization using needs one added. The remaining files that format these amounts still need a look, and so do other decimal fields such as MinTransAmount, so nothing slips through.

A test should set the thread culture to one with a comma separator, for example de-DE, and put 2.5 in ProcessingFeePercent on one object and 3 on the other. It should then assert that the change summary contains the period-formatted value and no comma form. It should also check that both-null produces no entry, that null versus a value produces an entry, and that the generated SQL or parameter string from the save and search paths carries 2.5 rather than 2,5.